Every dialog that opens or saves a file copies the same try/catch around assigning a localized filter string. If the string is rejected, the dialog just lists all files. I want that fallback in one shared place, so each dialog behaves the same way and new dialogs can't get it wrong.

Right now this dialog builds an OpenFileDialog with a Title and FilterIndex = 1. It then assigns Filter from ResourceStrings.Get inside a try block. If that throws ArgumentException, the exception is swallowed and the dialog lists every file. The same block, with the same comment, appears in several other dialogs and views, for both OpenFileDialog and SaveFileDialog. They get the filter from different string accessors, ResourceStrings.fqv and StringTable.bgg. Nothing is wrong with the behaviour. The problem is that it is copied, so one copy can drift from the others.

I'll add an extension method in DrareriaShared.UI.Extensions, SetFilterOrNone, that takes the filter string. It needs to work for both dialog types, so it probably targets their common file-dialog base class. That base class still needs to be confirmed. At each call site I replace the try/catch with the extension call and add the using. The string lookup stays where it is, which keeps the accessors unchanged. A test should check that a malformed filter leaves Filter empty and does not throw, and that a valid filter is applied as given.